The same private helper for answering the program's Save and Open dialogs is copied word for word into several UI test classes across the Overcurrent and MelleTix test projects. Each copy reaches into Mono's FileDialog internals to type a path and press the open/save button. Any fix to how we drive these dialogs now has to be made in every copy, and the copies can quietly drift apart. I want one shared way for all these tests to answer a file dialog, with the tests themselves behaving exactly as they do today.

Today each of four test classes has its own private static AnswerFileDialog(Form1 form, string field, string path). It reads the dialog from a non-public instance field of Form1, by name such as "saveFileDialog1" or "openFileDialog1". It then uses reflection to get FileDialog's private "fileNameComboBox" and "openSaveButton". Finally it queues a Ui.Answer callback. That callback skips any form that doesn't contain the combo box, and for the one that does, it sets the text to the path and clicks the button. The bodies are identical. The only real difference is that Form1 is a different type in each namespace, Overcurrent versus MelleTix, and that difference is what keeps a single typed copy from serving everyone.

The natural home is the shared Ui class in TestSupport, which already holds Answer, AnswerBox, All and Shown. I'll add a public static AnswerFileDialog there, taking a plain Form instead of Form1. In place of typeof(Form1) it will look the field up with form.GetType().GetField(field, Private). That resolves to whichever concrete form class is passed in, so both projects' Form1 work without generics or per-project wrappers. A generic TForm parameter would work too, but it adds nothing, because callers never need the static type. Inside Ui, the containment check can call All directly.

Every call site in the Overcurrent and MelleTix test files becomes Ui.AnswerFileDialog, and each private copy goes away. That covers the disturbance-record extraction, the events and faults save, the CRC check, and the settings save/load tests. Once the helper is gone, the BindingFlags usage may no longer need System.Reflection in those files. That's worth a look for unused usings, though leaving them is harmless. TestSupport will need its own System.Reflection using if it doesn't have one already.

GetType() returns the runtime type, so the field must be declared on that exact class. This holds because each Form1 declares its own dialogs. A subclass would break the lookup, since GetField with Instance|NonPublic doesn't return private fields of base classes. A wrong field name would still throw a NullReferenceException, just as it does now. No new test is needed. The existing UI tests in both projects already pin the behaviour: files are written to the chosen paths, the "has been saved successfully" boxes appear, and the Identity Match/Mismatch sequence comes out right. If they keep passing, the shared helper is doing what the copies did.